The tap simulator treats a screen whose canvas group is non-interactable as if touches pass through it. On a device, such a screen still catches the touch and simply does nothing. Simulated taps should behave like device taps, so tests don't press buttons that a real player could never reach.

Today `Reachable` walks up the parents and returns false for any canvas group that is either not interactable or not blocking raycasts. Those are two different things on a device. A group with `blocksRaycasts` off lets the touch through. A group with `interactable` off still swallows the touch, but its controls don't respond. Because both cases count as unreachable, the tap probably falls through to whatever lies behind the greyed-out screen. The button and toggle checks also read only each control's own `interactable` flag.

I'll narrow `Reachable` to `blocksRaycasts` only. Interactability moves into the control check through `IsInteractable()`, which also covers parent canvas groups and `ignoreParentGroups` the way Unity does. For consistency, the toggle uses `IsActive()` like the button does. A test should put a non-interactable but raycast-blocking screen over a live button and check that the tap triggers neither control. It should also check that a group with raycasts off still lets the tap through.